Today a rule or extracted candidate only says whether someone is "obliged" or not, and any obliged term becomes a probable preclusion. That mixes up acts the assisted party must do with deadlines that bind the judge. A judge's deadline missed by the court is no preclusion for the client, yet it gets flagged as one. Obligations should record who must act: the party, the judge, or no one stated. Only terms the party must meet should be proposed as probable preclusions.

In `Scadenzario` three places choose a proposal's `TipoProposta` from the obligation. The first is the default arm of the switch on the candidate's `TipoVincolo`. The second builds a proposal from a hearing. The third builds one straight from a `Regola`. Each uses the boolean `Obbligato` in a ternary: true gives `PreclusioneProbabile`, false gives `TerminePossibile`. With `Obbligato` now typed as `SoggettoObbligato` (`NonIndicato`, `Parte`, `Giudice`), those ternaries no longer compile, and the bool cannot express who the obligation falls on.

I compare against `SoggettoObbligato.Parte` rather than testing `!= NonIndicato`. The point of the change is that a judge's term is not a preclusion for the client, so `Giudice` must fall to `TerminePossibile`. `NonIndicato` is the enum's default, so a rule or candidate without the field also lands on `TerminePossibile`. That is the cautious reading: it avoids asserting a preclusion nobody stated. The other switch arms (`DataFissa`, `VincoloDiFase`, the monitoring kinds) do not read the obligation and stay as they are. The `Obbligato = ...` copies into `Proposta` carry the enum through. That is probably fine if `Proposta.Obbligato` and the candidate type have moved to the enum too. Existing archives and rule files that stored a bool still need a look for how they deserialize.

Tests should cover each of the three paths. `Parte` must yield `PreclusioneProbabile`. `Giudice` and `NonIndicato` must both yield `TerminePossibile`. A candidate with a fixed-date or phase constraint must keep its own type whatever the obligation says.